With full rage, pressing the shape-change skill button does nothing useful. Rage skills require ten times their cost in hand but only deduct the cost itself. A skill with no skill-table row can also throw when there is a target. Rage skills should be usable whenever the hero has at least the cost. They should deduct exactly that. A full-rage shape skill should empty the rage bar and transform the hero.

In the cost-paying branch, a CostType 2 skill checks `ACTOR_ATTR_RAGE >= CostValue * 10` but subtracts only `CostValue`. A comment even spells out the mismatch: a cost of 5 needs 50 rage and takes 5. The check and the deduction have to agree. I'll make the gate `>= CostValue` and drop the comment, so the hero pays exactly the cost whenever they hold that much or more. I prefer this to multiplying the deduction by ten, because the MP branch right above already compares and subtracts the same CostValue. For the shape skill, full rage (set from ACTOR_ATTR_ANGER_MAX) should probably equal its cost and leave 0. The table data behind that still needs a look.

Separately, the target-handling method looks up `curSkillTable` via TableManager and bails out only when TargetEnemy is null. A skill with no table row, like the shape skill, would then dereference null further down. I'll return early when `curSkillTable` is null as well. The battle test should set rage to ANGER_MAX and tap Skill4Btn. It should then assert that rage is 0, that IsShapeChangeing is true, and that the engine logged no exceptions.